The ScoreboardSlot class works, but its code is hard to read. Component lookups are wrapped in redundant casts, such as ((Component)slot) and (Text) around GetComponent<Text>(). setPosition and getYPosition also go through a pointless temporary variable. I want this cleaned up so the scoreboard slot code is easy to follow and maintain, with no change in behaviour. It is part of a wider tidy-up of similar noise elsewhere in the project.

Right now the ScoreboardSlot constructor casts slot to Component before calling GetComponent<Image>(). It then casts gui to Component twice before transform.Find("name") and transform.Find("points"), and wraps each generic GetComponent<Text>() in a Text cast. The generic call already returns Text, and the members used are reachable without the casts, so they add only noise. active and isActive do the same with ((Component)slot).gameObject. setPosition reads anchoredPosition.y into posYslot and then overwrites it with posY straight away, so the read is dead. getYPosition stores the y value in a local only to return it cast to int.

I'll drop the casts and build the new Vector2 from the current x and posY directly. getYPosition will return (int)anchoredPosition.y inline. All of this is a pure simplification. The same lookups, values and int truncation stay, and slot is probably already a component type that exposes GetComponent and gameObject directly. That should be confirmed by the build. EventScoreSlot has the same dead-variable pattern in its setPosition and getYPosition and gets the same treatment. A test only needs to check that setPosition followed by getYPosition round-trips an int and that x is preserved.